The theme drawing helper leaks GDI resources. When a uxtheme call fails, the device context taken from the Graphics is never handed back before the exception is thrown. The caller's Graphics then stays locked, and any fallback painting on it probably fails as well. GetThemeBackgroundRegion never frees the native region handle it wraps. The two caption gradient helpers create a LinearGradientBrush on every call and never dispose it. Controls repaint often, so these leaks add up over a session. Every path, including the failure paths, should return what it borrows.

Each wrapper method here follows the same shape. It calls graphics.GetHdc, makes a uxtheme call through XPApi, checks the HRESULT, calls GC.KeepAlive on the RECT structs, and finally calls graphics.ReleaseHdc. The check throws XPThemeException on any nonzero result. The comments even admit that the throw happens before ReleaseHdc runs. DrawThemeBackground, GetThemeBackgroundRegion, DrawThemeText, GetThemeBackgroundContentRect, GetThemeBackgroundExtent, GetThemePartSize and DrawThemeParentBackground all have this gap, and there is one more spot that checks hr before its KeepAlive calls. While GDI+ holds an HDC out, other calls on that Graphics are refused. So a control that catches the exception and falls back to base.OnPaint on the same Graphics probably hits a second failure.

The cleanest general fix would be a try/finally around each native call. I'd rather keep the existing linear shape, where the release already sits at the end of the method. So I will call graphics.ReleaseHdc(hdc) right before each throw. That is one extra statement per failure branch, and on the success path the release at the end stays where it is. The comments near the KeepAlive calls and on DrawThemeParentBackground need rewording so they say the HDC is released before the exception.

GetThemeBackgroundRegion has a separate leak. Region.FromHrgn copies the native region into a GDI+ Region, and the original HRGN still belongs to us. Nothing deletes it today, and the summary comment says so. I'll build the Region, delete hRegion, and then return the Region. That needs a DeleteObject import from gdi32.dll in XPApi, which does not exist yet. Because FromHrgn copies, deleting the handle afterwards leaves the returned Region intact. The failure branch throws before hRegion is ever wrapped, so it only needs the HDC released. The summary comment should now say the handle is deleted here and that the caller still owns the returned Region.

The two caption-painting helpers each build a LinearGradientBrush named gblAdjCaption, fill the clip, and drop the brush. I'll dispose it right after FillRectangle. A using block would also cover a throwing FillRectangle. Disposing after the fill matches how the surrounding code is written, but if I want full coverage there, using is the better choice.

Other parts of the project change along with this. The themed label, button, radio button and check box paint methods leave StringFormat objects undisposed, so those need disposing too. Some of them show a MessageBox from inside OnPaint on error, which triggers another paint and another failure. That should become Debug.WriteLine, with the theme closed through HasOpenTheme and CloseThemeData before the fallback. Their non-themed branches assign a fresh infinite Region on every paint, and that assignment itself invalidates the control. I'll only reset the Region when it is not already infinite. I also noticed that BottomLeft text alignment maps LineAlignment to Center instead of Far, and that the image offset on the check box is applied even when there is no Image. These are worth fixing in the same pass, but they are separate from the leak work in this file.

Tests are awkward because uxtheme failures are hard to force. For each wrapper, I want a test that makes the native call fail, for example with a bogus part id or a closed theme handle, catches XPThemeException, and then draws on the same Graphics without error. For GetThemeBackgroundRegion, the returned Region should still be usable, with sensible bounds and IsVisible results, after the handle is deleted. Repeated calls to the region and caption helpers should leave the process GDI object count flat, with no climb across a few hundred iterations.